Every minigame ends by calling `die` with a bare number: 0 when the player loses and 1 when they win. Nothing in the call tells a reader or author which number means which outcome, so a swapped value would quietly report a win as a loss. The end-of-game result should be stated by name at each call site, so misuse shows up when the code is read or compiled. The random-interval helper used to schedule spawns also forces a float cast at every `Invoke` call. That noise should go as well.

Right now the fruit collector finishes a run in two places. `fruitClick` calls `die(0)` after logging "END GAME BAD", and the good-ending path calls `die(1)` after "End game good!". The same 0/1 convention appears in every other minigame: the bean, gem and qualefen level managers, `BakeOff`, `PaperPlaneGame` and the rest. The only thing tying 0 to losing and 1 to winning is the log line next to each call. That is fragile, and `die` will accept any integer at all.

I want the die type expressed as a named value in the shared interface namespace, `EduUtils.Interface.MainScriptDieType`, with `Dead` and `Victory`. Each call site then reads `die(MainScriptDieType.Dead)` or `die(MainScriptDieType.Victory)`, and the mapping stays 0 to `Dead` and 1 to `Victory`, so no outcome changes. I'm keeping the call as `die(...)` rather than splitting it into separate win and lose methods. That keeps the edit mechanical across all the game scripts and lets the base class stay the single place that acts on the result. I still need to check whether any script passes a value other than 0 or 1, and how the base class or the code receiving the result reads it. That code probably needs updating to match.

While I'm touching these scheduling calls, I'm also dropping the `(float)` casts around `birdTimeRandom.getRandom(false)` and `fruitTimeRandom.getRandom(false)`. Unity's `Invoke` takes a float delay, so the random helper should probably return float directly. That way callers stop casting, and the delays passed to `Invoke` stay the same values. Every `addBird` and `addFruit` reschedule needs the same treatment, including the retry paths where a bird can't be generated or no target fruit is found. If the helper computes internally in double, narrowing it to float could shift values slightly, but that is negligible for spawn delays. The same kind of cleanup applies elsewhere: `PaperPlaneGame`'s progress bar already becomes plain `-18.21f` literals.

A test should pin down that a winning run reports `Victory` and a losing run reports `Dead`. Timing-wise, the bird and fruit loops should keep rescheduling themselves until `stopGame` cancels them.